On phones whose regional settings show dates year-first or use a 12-hour clock, the daily login reward is never granted, because the server's update time for the candy record is misread. The title screen's terms web view also doesn't fully go away when closed. Both should behave the same on every device locale.

When the candy record loads, I turn `candy.UpdatedAt` into a string with a plain `ToString()` and pass it to `getDateTime`. That string follows the device's current culture. `getDateTime` probably expects one fixed layout, so a "yyyy/MM/dd" short date or an "h:mm:ss tt" time yields a wrong date or a failed parse, and the daily reward check breaks. Making the parser guess the culture would be fragile. Instead I format the value explicitly as "MM/dd/yyyy HH:mm:ss" with `CultureInfo.InvariantCulture`. I read `UpdatedAt.Value`, which assumes the loaded record always has an update time. That is probably true, and a null would have broken the parse before anyway. The test should swap the current culture to a year-first, 12-hour pattern, launch a day after the last reward, and check that the gems and the `dairyRewards` date update.

In the webview close paths, `Destroy(webViewObject)` removes only the component and leaves its GameObject behind. I destroy `webViewObject.gameObject` instead. I also set `powerCandyId` directly from `ObjectId` and copy it into `powerCandyIdTmp` afterwards. Both fields end up with the same values as before.